When a user creates an initialization data template for a model (for example Savers), a save-file dialog opens with a suggested name. The template needs to end up at exactly the path the user confirms in that dialog, and it must contain a worksheet per entity (e.g. "Person"). Without a test pinning this down, a regression would silently put the template somewhere else or write it incomplete.

The form exposes DoCreateInitializationDataTemplate, which takes an initializer (here ExcelInitializer) and returns a task whose result is the path written. Because it shows a modal save dialog, a plain call would block a test. So I drive the dialog from a WinForms Timer: on each 50 ms tick I look for a modal form in Application.OpenForms, and once one appears I stop the timer, set the name combo box (the plain ComboBox whose text ends in "Initialization", i.e. the suggested name) to a full path under ModelDoc.StorageDirPath, and click the Save button. Stopping the timer first keeps a second tick from firing into a closing dialog.

After that I wait with WaitFor until the task is done. The test should check two things: the returned path equals the path typed into the dialog, not the suggested default, and the workbook at that path opens with ClosedXML and contains a "Person" sheet. Using the model's storage directory probably keeps the output inside the test's own temporary model files. No production code changes. The test relies on the dialog exposing ordinary ComboBox and Button controls, which still needs confirming against the actual dialog.